Assigning a Value to a ValuePtr leaves the ValuePtr pointing at the data of the source handle, while the copy made alongside it is thrown away. The ValuePtr should point at the data of the copied value, so it keeps its own storage and does not depend on the source handle's lifetime.

Right now AssignValuePtrFromValue reads stlrValueData from the original handle inside val and stores that raw address in self. Only after that does it call stlrValueCopy on the same handle, and it drops the result. So the copy is made but never used, and the stored pointer still refers to the source's buffer. If the source is later changed or freed, the ValuePtr is left pointing at stale data. The copy also appears to be leaked. The doc comment describes this ordering as it stands.

The fix is to call stlrValueCopy first and read stlrValueData from the handle it returns. Then self holds the address of the copy's data, and the copy is no longer discarded. I'm not adding a second data read or keeping the original pointer, because only the copied storage should be referenced. I'll update the summary to match. A test should check that the address in the ValuePtr differs from stlrValueData of the source handle, and that changing the source afterwards does not affect what the ValuePtr sees. Who frees the copied handle probably still needs a look.